On the Vorgaben page, if the user is on the Energieaufteilung tab and then opens a client without sport, the Sportrechner tab in front of it is removed. Under Mono this goes wrong: the tab-change check runs with no tab selected. Switching clients should work cleanly and leave the user on the tab they were viewing. The existing Vorgaben test should cover this.

The tabControl1_Deselecting handler runs pruefen_Daten(tabControl1.SelectedTab.Name) so the previous page's data gets checked before the user moves on. Mono raises Deselecting with no tab selected when a page before the selected one is removed. Here that page is Sportrechner, dropped by zeigeVorgaben for a client without sport. SelectedTab is then null, and reading .Name throws. The fix belongs in the handler: if nothing is selected, there is no page data to check, so it skips the check and the "unvollständig oder fehlerhaft" prompt. I prefer this to reordering how zeigeVorgaben removes pages, because the event can fire from any removal. Whether anything else reads SelectedTab during a rebuild still needs a look.

In the existing test, the first client's Vorgaben are already filled. I select tabPageEnergieaufteilung through the TabControl "tabControl1" before setting klientContext.Kontakt_ID to the second client and calling zeigeVorgaben. The test then asserts that SelectedTab.Name is still tabPageEnergieaufteilung, so the user stays on the tab they were viewing. The existing Energiebilanz and Aufteilung assertions keep checking the rest of the shown values.